The serial wrapper ignores what callers pass in. Baud rate, parity, data bits and stop bits given as constructor arguments are thrown away unless they are repeated in the port-name text. Lowercase or mixed-case settings in that text, such as "none" or "One", throw an exception. An empty port name crashes the constructor. Open reports success for a port that doesn't exist. Each reopen leaves another error handler attached. A failed write can stop later writes. Constructor arguments should be honoured, settings should parse in any case, bad ports should fail at Open, and reopening should behave the same every time.

The constructor accepts baudRate, parity, dataBits and stopBits but never stores them. It only overwrites the fields when the comma-separated portName carries that many parts, so a caller who writes new SerialCommon("COM4", 9600) still gets the field default of 115200. The existing comment says this openly. I want the arguments assigned to the fields first, with the text overriding them after that. I'm also raising the default parameter from 9600 to 115200 so that a bare "COM4" keeps the rate it effectively has today.

The parsing has a subtle bug. portName is upper-cased before the split, so "None" becomes "NONE", and the case-sensitive Enum.Parse rejects it. The same happens to "One" for stopBits. Passing ignoreCase true fixes both without changing the upper-casing, which the port lookup against the registry names probably relies on. An empty or all-comma portName gives an empty array, so cs[0] throws. The port should fall back to an empty string there and take the same path as an unknown port.

Today that unknown-port path builds an unnamed SerialPort, and Open can "fail later". It may not fail at all, because a SerialPort with no name probably defaults to some real COM name. Open then returns true regardless. I'll set a CanOpen flag to false on that path and have Open return it instead of a hard true. That way a caller checking the result learns the port was never valid. The exception path still returns false as before. I could throw from the constructor instead, but callers probably construct first and decide later, and an exception there would be a bigger behaviour change.

Open adds the DataReceived and ErrorReceived handlers on every call, and Close removes only DataReceived. After a few close/open cycles, every error fires the handler several times. Close should remove ErrorReceived alongside DataReceived, and the comment in Open needs updating to match. Other places that attach or detach these handlers still need a look to confirm nothing else relies on the extra subscription.

Two smaller things. When the catch in the write path swallows an exception, isWrite is left as it was. That is probably the flag that gates further writes, so one failure could wedge the sender, and it should be reset to false there. GetPortDeviceName opens a registry key and never disposes it, and a using declaration on the RegistryKey takes care of that.

Tests should cover the following. Constructing with "COM4" plus explicit arguments keeps those arguments. Constructing with "com4,115200,none,8,one" parses without throwing and yields Parity.None and StopBits.One. An empty portName does not throw. For a name missing from the registry, Open returns false. Repeated Open/Close cycles leave exactly one ErrorReceived subscription, though that is awkward to observe without a real port and may need a seam. Registry-backed tests only make sense on Windows and probably need to be skipped elsewhere.